When a single word is wider than the available line width, the text-wrapping routine breaks. It tries to split at a space that does not exist on the current line, which gives bad substrings or a crash. Overlong words should instead stay on their line, so the text still renders.

The wrapping loop builds `outStr` from the characters since `printedCount`, measures it with `font.MeasureString`, and once `cLen.X > width` it cuts at `lastSpace - printedCount`. If the current line has no space yet, for example one long word or a word that follows a break, `lastSpace` is still at or behind `printedCount`. The length passed to `ToString` is then zero or negative. A negative length throws. A zero length produces an empty line, and the loop probably repeats that without moving forward. The same assumption sits in the final check on `cLen2` after the loop, where the remainder is split into `outStr2`.

I'm adding `lastSpace > printedCount` to both conditions. When no space is available, the line just overflows instead of being split. I could hard-break the word in the middle, but an overflowing word is simpler and easier to predict. Tests should cover a single word wider than `width`, a long word right after a wrap, and normal multi-word text to confirm it still wraps at spaces.